The residential writeback tests are one broad theory that saves six tables (ResResident, ResResident_v6, ResAccommodation, ResLocation, ResBillingRate, ResStandingJournal) and checks concatenated columns plus a record count. When one case fails, the name says nothing about what broke, and most cases only repeat plain column mapping. I want these tests cut down to behaviour that matters and named for it. The one rule worth keeping is that a resident's deposit interest rate is the maximum in force at admission, with the charge amount derived from the refundable deposit.

Today TableWritebackSavesTheResClasses is a Theory with six InlineData cases. Each builds a context from CSV-like rows through Records, runs OnTableWritebackPreProcess, asserts that writebackStatusList is empty, runs OnTableWritebackPostProcess, then asserts recordsAffected equals the row count and that a concatenated query matches a string. Most cases only confirm that columns land where expected, such as a description, a limit, a journal sign or billing amounts. A failure reports the inline arguments, such as the table name, which do not say which rule broke.

The ResResident_v6 case is different. The row gives a date of 2024-07-01 in column 21, accommodation A1 and a deposit of 365000 in column 77. The test expects ResResidentAHRCS to hold DepositInterestRate 8.25 and AccommodationChargeAmount 82.5. Those values are not in the input, so the writeback has to work them out from the admission date and the deposit. That is real behaviour, so I keep it as a Fact named AResidentsDepositInterestIsTheMaximumInForceAtAdmission. The name states the rule: the maximum permissible interest rate in force on the admission date. I keep the empty-status check after preprocessing and the query assertion, and drop the recordsAffected check because it adds nothing here. The single row uses the same data as before, so Richmond/3121 and location data still have to be seeded the way the existing setup does it.

I am removing the other five cases rather than rewriting each one. Checking a single mapped column is the kind of test the other fixtures in this effort are also dropping: the PayAward and PayClassificationLeave rows, and the SecurityGroup and Operator saves. The other fixtures are also moving from the local Save and Validate helpers to a shared Saved. This file already works directly against the context, so it needs no helper change, but I should check the base class still exposes Records and Query as used. Unused seed data for the dropped tables, such as ResBillingRate or ResStandingJournal fixtures, may now be dead and needs a look.

The edge that matters is the rate lookup at a boundary date. This test pins one date, 2024-07-01, and one deposit. The arithmetic should hold: 365000 × 8.25% / 365 = 82.5 per day. The rate-selection logic is untouched, so the test only locks in the existing output under a clearer name.